Closing the customer card of a customer who has no category (CategoryId of -1, which is how Import stores the customers it reads) does not go through. The card should close normally, asking about unsaved changes only when there are any.

The unsaved-changes check compares the customer's fields with the form controls. For the category it calls Categories.Find(this.user.CategoryId).Name and compares that with cbCategory.Text. Two things are wrong there. It reads the category from this.user, not from the customer cs that every other comparison uses. And it dereferences the result of Find directly. For a customer stored with CategoryId -1 there is probably no matching category, so Find most likely returns null, and the close path fails instead of disposing the card.

I want a small static helper that maps a category id to its name. It returns null for -1 and also when Find finds nothing. The comparison then uses cs.CategoryId. Patching only the null case would leave the wrong source, this.user, in place, so both need fixing. I also need to check whether an empty cbCategory.Text should count as equal to a null name.

The test saves a customer, sets CategoryId to -1 the way Import does, and calls Update. It then reopens the card and answers No to any prompt. It asserts that Close disposes the card and that every expected prompt was used, and it deletes the customer at the end.